Looking up and adding terms in the pharmacy dictionary breaks at the edges of the sorted key lists. Searching an empty list or range can throw an index error. A key that sorts before or after every existing key, or that is not present at all, can crash, or it can come back as a false hit for a neighbouring word. Runs of equal keys are measured one position too far, or read past the end of the list. As a result, adding a term that sorts last or first, or searching for a missing word, misbehaves. Lookups and their helpers should give correct positions in all of these cases.

The shared search helpers all follow one pattern. They copy the start and end bounds, then run a do-while loop. That loop computes _iMidPos as the average of the bounds and compares the element there with the key. Because the body runs before the condition is tested, an empty range still reads an element. For an empty array, endPos is -1, the midpoint works out to 0, and reading element 0 throws. I want a plain while loop on _iStartPos <= _iEndPos so nothing is read when there is nothing to read. The code after the loop still uses _iMidPos and _iComp, so the compiler needs them assigned. Starting _iMidPos at startPos and _iComp at 0 gives an empty range a sensible default. An early-return guard would also work, but it would repeat the same bounds check three times and hide the loop's real condition.

The helper that finds the end of a run of case-insensitive equal keys in an ArrayList has several problems. It only starts when _iFind is below Count - 1, so a hit on the last element is never advanced. It steps past the found element before comparing anything. It also increments after every comparison, including the first one that is not equal, so it lands one position past the true end of the run. If every remaining key matches, it indexes past Count. I'll start at the found position itself. The index should advance only while the comparison is zero, and the loop should stop at Count. The result is then the first differing index, or Count.

The string-array version has the same overshoot in a different form. Inside the loop it compares the current element again before incrementing, so it also ends one position too far and can run off the array. The fix is to increment first and then compare the next element. A position past Length counts as non-equal, so the loop ends cleanly at Length.

The not-found check has a problem when the insert position equals Length. It looks at sortedStr[_iFind - 1], which for an empty array is index -1. I'll add an _iFind > 0 guard there.

The lookup that builds the result ArrayList from sortedAStr treats any non -1 return from BinarySearch as a match. That return can be an insert position, either Length itself or a slot holding a different word. So a missing key either throws or returns its neighbour's entries. I'll reject the position when it equals Length or when Compare at that slot is not zero. Callers then see the existing not-found path.

Other code with similar loops needs the same treatment. The controllers have their own run-scanning loop that steps iPos past alSortedIndex.Count, plus the Remove and insert-position logic that feeds these helpers. Both probably need matching bounds fixes, and I'll check them against these new return conventions. Tests should pin down several cases. Searching an empty list must not throw. A missing key, whether it sorts before everything, after everything or in the middle, must return no result rather than a neighbour. The end of a run of duplicates should be exactly one past the last equal key, including when the run reaches the end of the list. Adding terms whose keys sort first and last, such as "aaa first" and "zzz last", should leave them retrievable after the files are read back. A meaning that sorts last in the other language's index should be found there as well.